When an existing serial output is opened for editing, the device-type choice always shows "AV device", even for outputs on the serial bus (HVAC). It also seems to disturb the brand/type list and selection. The dialog should show the output's real device type and keep its current brand and type selected.

Right now the constructor fills the brand/type list, selects the existing device's brand and type, and only then, when not adding, makes grbDeviceType visible and unconditionally checks rdbAvDevice. So an output whose mCommProtocol is SerialOutputType.SerialBus is shown as an AV device. Checking the radio at that point probably also fires its CheckedChanged handler after the selection was made. That handler likely changes the protocol or refills the list, so the SelectBrandAndType result can be lost.

I will move the block ahead of FillLsvBrandType. I will check rdbHvacDevice when mCommProtocol is SerialBus and rdbAvDevice otherwise. I will wrap it in mCodeEvent = true/false so the handler ignores this setup, which I still need to confirm the handler honours. Setting the radio first means the list is filled and the selection made against the correct protocol. A test should open both an AV and a SerialBus output for editing and check that the matching radio is checked and the stored brand/type stays selected. The add path must still leave the group hidden.